When an MBOX export fails partway with an exception, the mbox writer that was in use is left open. The output file can stay locked or be left incomplete. After a failure, the writer should be released so that the file handle is freed and the user can retry or clean up.

Right now `mboxStorageWriter` is declared as a local inside the per-batch loop of the try block, just before the inner `for` over `num6` to `num7`. That means the catch handler cannot reach it. When an exception is thrown, the handler writes the log and possibly shows a message box, but the writer is never disposed. The underlying stream probably stays open until finalization.

To fix this, I'll move the declaration up next to `text`, before the `try`, and initialize it to null. Inside the loop, the per-batch reset becomes a plain assignment. The catch can then dispose the writer when it is non-null. I'm not using a `using` block because the writer is reassigned across batches inside the loop, and that would mean restructuring the loop. This is a narrower change.

I still need to check whether the normal path already disposes each writer and nulls the reference. If it disposes without nulling, the catch could call Dispose a second time, which should be harmless only if Dispose is idempotent. A test should force an exception mid-export and confirm the output file can be opened or deleted afterward.